A won level should not count as a win until the HUD has counted every objective. Today, if the HUD is slow, the game declares the win after a fixed wait and only logs a warning. The HUD and the win state can then disagree. A win should always wait for the HUD to catch up.

Right now this state, on Next.Success, changes to Success when either _context.IsHUDUpdated() is true or _waitTime goes past HUDSyncTimeout, which is 5 seconds. update() adds deltaTime to _waitTime, and begin() resets it. When the timeout is what ends the wait, a DebugLog warning fires and the win goes through anyway. That fallback is the problem. A win can be declared while the HUD still shows objectives uncounted. I'm dropping the timeout and the timer completely, so the only way into Success is IsHUDUpdated(). That leaves update() empty.

I'm not lengthening the timeout, because any fixed limit still lets the mismatch happen. The risk that goes the other way is a soft-lock: if IsHUDUpdated() never turns true, the level never finishes. I should check that the HUD is guaranteed to report completion, probably once its counting animations finish.

A test should pin down that Success does not happen while the HUD is not updated, even long past 5 seconds. It should also pin down that Success happens once the HUD is updated, and that Fail and the other outcomes are unaffected.